The generated message classes in the PrireVio namespace are hard to read because they are full of noise in their field-id dispatch. Literal ids get wrapped in redundant casts and parentheses even though they already are plain ints, and the modulo divisor is parenthesised too. The alertTypes dispatch in this file has the same clutter in each accessor. I want these comparisons to read as plain literals, matching the sibling classes, so that the files are easier to scan and review. Behaviour must stay exactly the same.

In this class, each accessor (getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute) first switches on fieldId % 10. Under case 1 it then checks fieldId against ((int) (14309501)). That literal already fits in Int32, so the cast and the two sets of parentheses do nothing. The same five comparisons repeat the clutter. Sibling classes have the same pattern in other spellings: a parenthesised divisor in fieldId%(10), and (int)0x40af70 casts on hex ids. I am cleaning these up in all of them together so the style stays consistent.

I am changing only the comparison expressions. I considered replacing the repeated literal with a named constant, since getFieldDef repeats 14309501 and the comments say it must agree with getAllFields. That would be a bigger structural change than a tidy-up, so I am leaving the literals inline. The switch expression in this file, (fieldId % 10) with its outer parentheses, I leave as it is for now. The Fdef constructor call, the XmlElementAttribute branch and the existing comments about the list cast and the trailing true flag are untouched.

There is one edge case to check. Dropping an (int) cast is safe only while the literal stays typed as int. Both 14309501 and hex values such as 0x78819ad0 fall below Int32.MaxValue, so the type does not change. A hex literal above that bound would become uint, so I check each id before removing its cast. Because the generated IL should be identical, a test only needs to confirm that the round trip still works: setFieldValue then getFieldValue for 14309501 returns the same list, and getFieldDef still reports "alertTypes" as a list field.